Code 93 barcodes that contain the digit 4 come out wrong. That symbol is one module narrower than every other symbol, so the rest of the barcode is misaligned and scanners may reject it. Every symbol should be nine modules wide, so that any value encodes correctly.

The symbol table in the constructor describes each character as six widths: three bars and three spaces. Every entry except the stop symbol '\u00ff' should add up to nine modules. The entry for '4' is 1,2,1,1,1,2, which adds up to eight. That symbol is one module short, so everything drawn after it is shifted. The neighbouring entries for '5' and '6' do add up to nine, which suggests a copying slip in the final space. The width pattern for this digit should be 1,2,1,1,1,3. I am correcting the table entry itself and not padding widths or checking them at render time, because the table is what every caller reads.

A test that checks only the shift characters would not have caught this. The test should check every entry in ResolvePciture and expect nine modules for each one, except the stop symbol '\u00ff', which has an extra termination bar and so expects ten. A separate seven-width table elsewhere also gets its 'B' entry corrected at the same time. Any other hand-written pattern tables in the project probably deserve the same check.